The function-ID dispatch in the business logic relies on bare numbers such as 101, 103, 104, 105 and 107 to select handlers. Nothing at the dispatch site says what a number means, and the same ID has to stay in step with whatever else refers to that function. I want each of these IDs to have a single named, shared definition, so the dispatch code reads by meaning and the values cannot quietly drift apart.

Right now the handler factory switches on functionId with literal cases. 101 builds an UpdateStationConfigMessageHandler, 103 a RestoreFactoryDefaultsMessageHandler, 104 the firmware path, which takes the first active protocol and throws on an empty list, and 105 a LocalizeDeviceUiMessageHandler. Another dispatcher uses 107 to call the Modbus table export. The handler names hint at each number's meaning, but the number itself is opaque, and any other place that refers to the same function (probably the UI definitions in the shared project) has to repeat the literal. I'm putting named constants in DefinedConstants under Act20cGwt1.Shared.Definitions and adding the using for that namespace. I'm choosing const values over an enum because functionId arrives as an integer and C# case labels need compile-time constants. An enum would force casts at every switch and at every producer of the ID.

The numeric values must not change. A wrong value, or two constants sharing a value, would misroute a function or fail to compile as duplicate case labels. The comment inside the firmware case still says "function 104". That still matches, so I'll leave it, though it now duplicates the constant. The export dispatcher in the other file should use ExportModbusTableCommandFunctionId in the same way. I still need to check whether other places in the project repeat these literals. A test should feed each ID to the factory and assert the handler type, and should pin the constant values, 101, 103, 104, 105 and 107, so a later edit cannot renumber them unnoticed.